Window capture copies pixels from the screen, so the saved image depends on where the window sits, whether it is covered, and the screen's colour depth. Under Mono an 8-bit screen cannot be read at all. Captures should come out the same regardless of the display.

Today CaptureWindowToFile takes the window's client rectangle in screen coordinates and calls CopyFromScreen. Whatever overlaps the window lands in the image, and Mono reads no 8-bit screen. The fix is to have the window paint itself, and then its visible children, into a bitmap sized to window.Width and window.Height. I walk the child controls from the last index to the first, translating and clipping each visible child to its bounds. DrawToBitmap would seem the obvious route, but its behaviour under Mono probably needs checking. So I call the protected paint methods through reflection, including Mono's internal OnPaintBackgroundInternal and OnPaintInternal where they exist.

Because the bitmap now follows the control's full Size rather than its ClientSize, the test that captures mainTableLayoutPanel must compare the PNG's size against Size. For a borderless panel the two probably match, but Size is the one that states the new behaviour. The test should keep pinning the file's folder name and the image dimensions.